The project no longer compiles against the PDF library version it now references. That version spells its static page-size and color members differently, as PageSize.Letter and BaseColor.Black rather than the all-caps forms. Every report and invoice PDF path needs to build again, with the same page size and margins as before.

This file builds its invoice PDFs by constructing an iTextSharp Document with PageSize.LETTER, zero left and right margins, and 10f top and bottom margins. It does this in two places: the single-document branch and the per-row loop that writes each cxc file. The library being referenced now exposes the letter size as PageSize.Letter, so the all-caps member no longer resolves. The fix is a rename only. The margins, the file naming and the immediate Close on the writer all stay exactly as they are.

I'm not adding a compatibility alias or pinning the old package back. The same rename has to happen across the solution anyway: other forms use PageSize.LETTER, and at least one uses BaseColor.BLACK, which becomes BaseColor.Black. Some now-unused usings, such as the pdf.parser and Selenium namespaces, can be dropped along the way. I should grep for any remaining all-caps PageSize or BaseColor members before building. A quick check that a generated PDF is still letter-sized with the same margins is enough verification.